Tapping a service that has been withdrawn on the server, while the app still lists it, breaks the app. This happens both from "Nova solicitação" and from the "Todos os serviços" category lists. The user should instead see the usual "Serviço não encontrado" message, be able to dismiss it, and carry on with no crash and no loading indicator left on screen. Separately, a signed-in user whose name or email contains an apostrophe, such as "D'Ávila", gets a request form whose script is broken. Their details should reach the form intact.

When an item routes to the request service, the view model builds a new RequestModel and reads the stored user from Preferences. It then awaits GetAllRequestData and, only after that, shows the loading dialog and navigates to the content, map or base form page. Nothing around that sequence catches a failure. If the service no longer exists on the server, the fetch probably throws, and the exception leaves the tap handler unhandled. The user sees no message, and a failure after Loading has been shown leaves the HUD up. I want that whole branch inside a try, with the error shown to the user and the loading dialog dismissed on every path. That is better than special-casing a "not found" response, because any failure in that sequence should end the same way.

The form view model puts CPF, name and email into single-quoted JavaScript literals in place of {Extra}, with no escaping. A quote in any of them ends the literal early. Replacing only the apostrophe would still leave backslashes and line breaks to break the script. HttpUtility.JavaScriptStringEncode covers all of these and writes the quote as \u0027. Using user?. makes a missing stored user produce empty strings instead of throwing.

The tests should pin both paths. On the top-level list, the test withdraws a type, taps it, expects "Serviço não encontrado", dismisses the dialog, and then checks that phone.Crashes is empty and Hud is null. It then offers the type again so the later steps keep working. The category path needs its own case: offer a SOLICITACAO item under the social-assistance parent, withdraw it after opening that category, and tap it. For the quote, the test rewrites the stored user's name to "Maria D'Ávila", relaunches, opens "Violência contra a mulher", and asserts that the web view HTML contains the escaped name.